The story scripts call `awardLayout.ShowSelect` with the selection callback wrapped in an extra pair of parentheses. That gives the `}));` endings, which are hard to match against the enclosing `AddDialog` callback. It also differs from how the other lambdas in these files are written. I want these calls in this chapter and in the neighbouring chapters written in the plain form. The change must be purely cosmetic: the same choices, the same rewards and the same dialog flow as today.

In this chapter, two dialog callbacks call `ShowSelect`. One lets the player pick one of two techniques and sets the technique type on the unit found by `FindUnit("---")`. The other lets the player pick two of five weapon bundles. In both calls the final argument is `(slts=>{ ... })`. The outer parentheses do nothing: C# treats a parenthesised lambda the same as a bare one. The only effect is a doubled `))` before the semicolon, which makes the nesting inside `AddDialog`'s `()=>{ ... }` harder to read.

The fix is to drop those parentheses and leave the lambda bodies untouched, so each call closes with `});`. I'm not pulling the reward switches into a shared helper. That would change structure and risk reordering index-to-reward mappings, and the task is only tidying. The main edge case is bracket balance. Each closing `}));` must lose exactly one parenthesis. The following `});` that closes the `AddDialog` callback must stay as it is, or the method won't compile or will nest wrongly.

The same pattern appears in MainStory006 and MainStory008, so I'm changing them the same way. MainStory006 also passes `(string)null` to `tipLayout.Show`. Dropping that cast only compiles if the `Show` overloads leave no ambiguity for a null first argument, so the overloads still need a look. Nothing testable changes at runtime. The check is that everything compiles. Both selections in this chapter should still apply the same technique type and the same weapon items for each selected index, and the next dialog lines should still follow.